WorkloadMetricResult equality is broken: any two instances that get past the type check compare equal, whatever their values, while their hash codes still follow object identity. Comparisons, de-duplication and lookups in hashed collections behave wrongly. Equality should reflect the result's actual group, subgroup and metric values.

Today the Equals override in WorkloadMetricResult returns false only in the early checks before the final line, and otherwise returns true. So two results with different groups or counts are treated as identical. GetHashCode just defers to base.GetHashCode, which is probably reference-based, so it never agrees with that Equals. I'll cast obj to WorkloadMetricResult and compare every field: mGroupID, mGroupDescription, mGroupCount, mSubGroupID, mSubGroupDescription, mMetricCount and mMetricResultType. Strings go through ==, which compares values and treats two nulls as equal.

For the hash I'll combine only the integer fields: mGroupID, mSubGroupID * 397, mGroupCount * 31 and mMetricCount * 17, XORed together. That is consistent, because objects that are equal always share those values. Leaving out the descriptions means nothing there can be null, and the codes are still spread well enough. Tests should check that identical field sets are equal with matching hashes, that a difference in any single field makes them unequal, and that null descriptions on both sides compare equal.